Blood splashes on the ground always look the same. The random pick chooses among three cases, but every case shows the bloodGround3 sprite. Each splash should show one of the three ground blood sprites at random, so repeated hits look varied instead of identical.

In BloodParticleManager, the splash code builds a sprite object with a random scale between 0.3 and 0.7 and places it at the hit position. It then draws randomIndex from Random.Range(0, 3). For an int range that gives 0, 1 or 2. Cases 0 and 1 both assign DataCenter.Instance.bloodGround3, the same as case 2, and a comment even admits the pick changes nothing. The cause is probably a copy-paste slip.

The fix is to map case 0 to bloodGround1 and case 1 to bloodGround2, leave case 2 on bloodGround3, and drop the misleading comment. An array index would also work, but the switch is small, and keeping it makes this a minimal correction. I still need to check that bloodGround1 and bloodGround2 exist on DataCenter and are assigned, or the first two cases would render nothing. A test should check that index 0, 1 and 2 each yield its own sprite.